The control's layout and rebinding misbehave in several ways. When a field spans grid columns, the span is calculated wrong because the width being compared grows by the wrong column. When a column is split to make room for an editor, the list of sizes ends up with one more entry than the grid has columns. A control with no DataMember set throws during setup. And every full rebind leaves the previous editor controls and their combo-box handlers in place. Spans, column sizes and the set of live editors should all stay correct across repeated rebinds.

In the span calculation, the loop sets iGesamt to i - iStart + 1 and stops once ctl.Width <= width. Otherwise it adds c1Sizer1.Grid.Columns[i].Size, and that column is already counted. So the width never covers the next column, and the span comes out wrong. The fix is to add Columns[i + 1]. The loop is inside a try/catch, but I still need to check that the loop bounds keep i + 1 inside the column collection when the control is wider than every column left. Otherwise the exception handler gets hit instead of a clean stop.

In the column-split path, when Delta (the column size minus 29) is positive, lGrossen gets a new entry at iCol + 1. No grid column is added, so the list has one more entry than the grid when it goes to SetSizes. I could drop the extra size entry instead, but then the leftover Delta width would be lost, and splitting the column is clearly the intent. So I insert a grid column at the same index, which keeps the list and the grid the same length. The Delta < 0 branch needs a look too, to make sure it stays consistent with this.

The DataMember check calls m_DataMember.Contains(".") with no null guard. That throws for a control that has no binding yet. I guard both branches. When the value is null, neither branch runs and txt.Enabled keeps its current value. That seems better than forcing it on or off for an unbound control.

The bigger problem is the rebind. Each full rebind creates a new editor and subscribes EvdaniaUserControl_SelectedIndexChanged when the editor is a ComboBox. Dispose only removes the subscription on the final control, so the earlier combos keep their handlers and stay in c1Sizer1.Controls. I add a release step that runs once the type is known to be non-null, just before the new editor is built. It unsubscribes the handler from the current control if that is a ComboBox. Then it removes combo, listcomboIsy, listcombo, check, datetimePicker, refcombo and button from the sizer, disposes each one, and sets the fields to null. Putting it after the null-type return means a rebind with no type leaves the existing editors alone. The comment where the handler is subscribed needs updating to match. I should also check whether other fields, such as txt, need the same treatment.

Tests should cover these cases. A control wider than one column should get the expected span. After a split, the size list length should equal the grid column count. A control with a null DataMember should set up without throwing. After several rebinds, only the newest editor should be in the sizer, and a selection change should raise the handler exactly once.